The TFS source control settings write the login password into the saved settings XML exactly as typed. Anyone who opens the settings file can read it. The password should be kept in a form only the current Windows user can turn back into the password. Loading should still give back the exact password. Settings saved earlier with a plain password must keep working without being re-entered. The password field should also stop trimming spaces, so the stored password is exactly what the user typed.

Right now the save routine calls writer.WriteAttributeString("Password", this.Password), so the raw password goes into the attribute. The XML loading code copies attr.InnerText straight back into Password. I want the value encrypted for the current user on write and decrypted on read. ProtectedData with DataProtectionScope.CurrentUser needs no key of our own to manage. The result is bytes, so I encode the UTF-8 password, protect it, and store the bytes as base64, which fits in an XML attribute.

I keep the attribute name "Password" instead of adding a second attribute. That means the reader has to tell old plain values from protected ones. I try to decode and unprotect, and fall back to returning the text unchanged. A plain password that is not valid base64 throws FormatException. One that happens to be valid base64 but is not protected data throws CryptographicException. Either way the old value passes through, and the next save writes it protected. A null or empty password is written as is rather than protected. When such an empty value is loaded, the decoding probably fails and falls back to the empty text anyway.

The password textbox handler currently stores textPassword.Text.Trim(). That quietly changes passwords that start or end with spaces, so I drop the Trim. The round-trip test should still see UserName, Password, Domain and WorkspaceName come back as "u", "p", "d", "ws". It should also assert that the written XML no longer contains Password="p". A further check worth having is that a node with a plain Password attribute still loads that password.